Under chain mode 16001, with shipping method 2 and packing send type 2, the flow breaks for pick lists that carry no buyer code or buyer GLN, such as lists made from phone orders. Staff enter the inspection system's package data into a pick list and then open the pick-list shipping package send screen, but the packages never go out. Every package on such a list needs its own C record followed by its D detail lines. The A record's ship date must come from the package file, and the pick list must be marked as sent afterwards.

Today the pick-list send screen, FrmV7ShipTrans, builds a filter from the grouping row. It compares POL_BUYER_CD, POL_BUYER_GLN and POD_FINL_DELV_CD directly against strings taken through cnvDs.DB2String. That helper probably turns a NULL into an empty string, so a pick list whose buyer code or GLN is NULL produces a condition like "POL_BUYER_CD = ''". In SQL that never matches a NULL column, so the detail query returns nothing and no C or D records are written for that list. Phone-order pick lists have no GLN, which is why they fail. The fix is to compare ISNULL(column, '') against the same converted value, so that NULL and empty are treated alike on both sides. I considered adding separate "IS NULL" branches, the way the POL_DIRCT_DELV_KANA handling does just above. Wrapping each column keeps the three conditions uniform, and it also covers a final delivery code that is empty rather than NULL.

The package import in FrmV7PickPackingDataInput also has a gap. It handles string, integer and decimal columns, but a DateTime column is not assigned from the file at all. The ship date in the package file therefore never reaches the package row, and the A record cannot carry it. I'll add a DateTime branch that parses the keyword as yyyyMMdd. The file gives dates like 20261217, so that format matches. A malformed date would throw, which is probably better than silently writing no date. Other import paths that parse the same layout may need a look for the same missing type.

The test should go in through the pick-inspection menu's linked-input entry rather than opening the send form directly. It needs a user setting of USER_SHIPTYPE 2, CHAIN_SEND_TYPE_PACKING 2 and CHAIN_MODE 16001. It places a package file with two packages, PK01 and PK02, both for trade T000000001, and clicks send on the form that opens next.

The test should pin down several things:
- the form's title is 集計表出荷梱包送信, and the completion message appears;
- the PackingTrans.dat record sequence is exactly H, A, B, then C:PK01 with its D line, then C:PK02 with its D line;
- the A record's ship-date field starts with 20261217;
- exactly one PICKING_ORDERSHIP_LIST row for SHPTEST ends up with POL_SHIPTRANS_DATE set.

Stray P1 detail rows from other users are deleted first, so they cannot leak into the grouping.